The test helper that wires up serialized fields on machine components tries to add a component for any field whose type is in the TMPro namespace, even when that type is not a Component. Such a field breaks building the scene for the machine tests. Only component fields should get a component, and the helpers' comments should describe what they set up.

The wiring loop walks each component's fields and fills them by type. A GameObject field gets a named child, a Transform field gets that child's transform, and otherwise, if one last test passes, it adds a component of the field's type. The last test is meant to read "is a Component, and is from UnityEngine or TMPro". It is written as `A && B && C || D`, which C# groups as `(A && B && C) || D`. So any field whose type sits in TMPro passes, Component or not, and `AddComponent(ft)` would be called with a type that is not a component. That probably throws and stops the scene from loading.

I'll put the namespace alternatives in parentheses under the Component check. I'll also use `ft.Namespace?.StartsWith("UnityEngine") == true` in place of the separate null guard, so a type with no namespace still falls through. Fields of non-component TMPro types are then left unset, which seems right for these tests. A test should pin down that a TMPro component field still gets a component and that a non-component TMPro field is skipped. I'll also bring the comments on `Open` and `Seeder` up to date: `Open` also reaches the play statistics and the player's coin sounds, and the player stands by the seeder. Whether those method bodies already set that up still needs a look.